In the main menu's theme selection, a controller user can currently switch themes only with the shoulder buttons (JoystickButton7 and JoystickButton6). The on-screen previous/next theme arrows should also work with a gamepad: moving the cursor onto an arrow and pressing FIRE should change the theme, so the arrows behave the same for every input method.

Today the controller test drives theme changes through dedicated buttons: JoystickButton7 goes forward a theme and JoystickButton6 goes back. The wanted behaviour is that the gamepad cursor, steered with the stick, can land on the theme arrows and FIRE (JoystickButton0) activates them. I probably need to make the arrows targets for cursor selection and route FIRE on them to the same next and previous theme actions. Whether the shoulder-button bindings remain is a separate question and still needs a look. Because the test now uses the stick and FIRE only, the arrows have to be reachable that way.

The test should steer right with Stick(1, 0, "0.31") and press FIRE while holding it for 0.2. That reaches the next theme, which is locked, so FIRE there must do nothing. Then it steers back left and presses FIRE. The existing assertions on themePanel.selectedIndex being 1, levelSelectPanel.selectedIndex being 0, and the y positions 640 and 1280 must still hold. The opposite sequence, left then right, should then move the menu to 1280.